The measurement test host cannot open the vector measurement screen, so nothing covers it. It should be launchable under the container name "VectorMeasViewContainer", with the measurement bar showing and the Trace hard key reaching the vector trace/detector panel. Choosing the PA statistical display preset should set trace 1 to CCDF and trace 2 to Main Time. This catches regressions in the vector screen's wiring and its presets.

The host builds each screen from a map of container names to factories. Waveform and complex spectrum have entries, but there is none for the vector measurement, so a Session cannot be created for it. I'll add "VectorMeasViewContainer" mapped to a new VectorMeasurement. Then I'll write a Fact in the presentation tests that follows the existing ones. It opens the session, checks that MeasurementBar is among the container's controls, presses "Trace" and checks the panel's full type name. It looks at the name string rather than using typeof, which matches the style of the other tests.

For the preset, I'll set the PresetView enum parameter to VectorMeasurement.PresetViewType.PaStatistical. I'll then read each trace's data name through TraceStateFactory.KeyTrc with NameStringTrace.DataName for traces 1 and 2. The test should pin the exact strings "CCDF1" and "Main Time1", since the display depends on those data names. The vector view presets are listed as Standard then PaStatistical, and they are numbered the same way as the preset-view parameter. I need to check that PresetViewType lines up with that numbering. The test needs a using for the VSA namespace, and it probably needs that panel and enum to be reachable from the test assembly.